Every test that touches the BRALEFEN networking singletons repeats the same reflection block to clear their "application is quitting" flag, plus its own resets of network and Android call state. That copy is fragile and easy to get wrong. Tests should declare which singletons need a fresh launch in one line.

Today the BralefenTests constructor resets NetworkHost and AndroidJavaClass.Calls, then reflects into BRALEFEN_Singleton<T> for four types and sets the private static applicationIsQuitting back to false. It has to do this because the engine reset destroys the previous test's singleton instances, and the library reads that as the app quitting. MultiplayerRaceTests holds a near-identical copy for two types. I am moving the reflection into a protected static Relaunch(params Type[]) on EngineTest. Both tests then name only their singletons, and the System.Reflection import can go. I am not putting it in the EngineTest constructor, because each test needs a different set of singletons.

I am also dropping the NetworkHost.Reset and Calls.Clear calls here. That is only sound if the shared engine reset now clears that state, which I still need to confirm. A test should check that BRALEFEN_NetworkManager.instance is non-null in a second test run after a first one.